The doc comment on GetvwQuoteGetQuoteIDDataAdapter in IDataAdapterFactory says this adapter filters by strQuoteNo and blnIsActive, the same as GetqvwGetQuoteIDDataAdapter. That is wrong, because it filters by a date range. Fix the comment so callers are not misled when choosing between the two adapters.

The interface has two similarly named factory methods, GetvwQuoteGetQuoteIDDataAdapter and GetqvwGetQuoteIDDataAdapter. The summary on the first says both filter by strQuoteNo and blnIsActive. It then warns that their dataset types differ, so one cannot stand in for the other. The filtering claim is wrong for this adapter, which takes a date range. A reader comparing the two would think the only difference is the dataset type, and might expect to pass a quote number to a method that wants dates. I still need to check IvwQuoteGetQuoteIDDataAdapter's fill signature to confirm the exact parameters before I word this.

I keep the point about the differing dataset types, since that part is still true and useful. I only replace the false claim about shared filter parameters with a statement that this contract filters by a date range. Nothing outside this comment changes behaviour. It is a documentation-only fix, so there is no test to pin down. The only check is that the comment matches the adapter's real signature.